When the rotate-centre calibration converts its two captured axis points to real coordinates, a failed conversion goes unnoticed. The centre is still computed from whatever the output points hold and can end up saved to the sensor as if it were valid. A failure should instead leave no centre at all and tell the operator to check the calibration data. Separately, the rotate command's "rotated in place" notice and its error box are raised from a background task rather than the UI thread, so they may misbehave or never appear. Both should show reliably.

Right now the calculation calls Get_real_by_ruler twice, passing UIData.Id as both arguments, once for each axis point. It ignores both boolean results. The centre is then solved from P_Realpoint1 and P_Realpoint2 under the IsForwardRotate xor IsClockwise rule. The existing comment already admits the gap: a failed conversion still yields a result from whatever the out points contain. That is a bad value that looks plausible, and it flows into RotateCenterX/Y and on towards the sensor.

My fix is to collect both return values and stop before the solve if either one failed. I combine them with `&=` rather than `&&`. That way the second conversion still runs after a first failure, and the flow stays simple with a single check. On failure I set UIData.RotateCenterX and RotateCenterY to null, show a message asking the operator to confirm the calibration data, and return. Nulling the centre matters. If I kept the previous centre, it would sit there looking like the result of this run and could still be saved. Throwing would also be wrong, because the user needs guidance, not a crash. The message key follows the naming of the matching calib view model key. It probably has to be added to the language resources, and that still needs a check. The outdated sentence in the comment about unchecked return values goes away.

The rotate command has a threading bug. Inside Task.Run it calls Dispatcher.CurrentDispatcher.Invoke. On a thread-pool thread that returns a dispatcher for the pool thread itself, so the Invoke runs right there and the box is shown off the UI thread. The catch block is worse, because it calls MessageBox.Show directly from the worker. I capture the dispatcher at the top of the DelegateCommand lambda, which runs on the UI thread. Both the success box and the exception box then go through that captured dispatcher. The same pattern is needed in the start-point task of the motion calibration view model, so the two stay consistent.

There are edge cases to consider. If only one conversion fails, the whole result is still discarded, which is correct because the centre needs both points. In the exception path, `ex` is captured by the closure passed to Invoke, which is fine. Invoke is synchronous, so the worker waits until the operator dismisses the box before the task finishes. BtnEnabled therefore keeps the buttons disabled until then, probably the behaviour we want. Elsewhere, code that later casts RotateCenterX/Y to double will throw on null. The save path probably checks for null, but that still needs a look.

A test should make Get_real_by_ruler return false for either point. It should then assert that RotateCenterX/Y come out null, that the message is raised, and that no centre reaches the sensor. A second test should force an exception in the rotate command and check that the box is shown on the UI dispatcher.